Cached media copies and thumbnails are stored under a folder named after the source file's last write time, so that a changed source gets a fresh cache entry. That time is formatted with a 12-hour clock. A file edited at 1 pm on the same day as a version written at 1 am, at the same minute and second, maps to the same folder, and the stale copy keeps being served. The date folder should use the full 24-hour time so that every distinct write time gets its own folder, in all places that build these cache paths.

Three places build a date folder from the source file's LastWriteTime: the copy path built from an optional filename override, the path built from a mimetype extension, and SuggestedThumbnailFullPath, which uses the CachedNode id for the first folder. Each formats the time with "yyyyMMddhhmmss", converts that string to a UInt64, and writes it in hex. The "hh" specifier is the 12-hour hour, and no AM/PM marker is included. Two write times exactly twelve hours apart on the same date give the same digits. The existing comment even says so, but the folder's stated purpose is to keep older copies from being served after the source changes. So this is a bug, not a trade-off.

The smallest fix is to switch all three format strings to "HH". The result is still fourteen digits and still fits a UInt64, and hex conversion is unaffected. I will not add "tt", because that would put letters in the string and break Convert.ToUInt64. I considered using ticks or a Unix timestamp. That would also give unique folders, but it would change the folder format far more for no added benefit. I will update the comment in the first method to drop the note about the 12-hour clock. All three call sites must change together, because if any one kept "hh" the same file would map to different folders depending on which path built it. Other code that parses or matches these date folders, such as cleanup or lookups, probably needs a check too.

One side effect is that afternoon-dated existing cache entries now resolve to a different folder. They become orphans and are regenerated on next request, which is acceptable for a cache. Tests should set LastWriteTime to 01:00:00 and to 13:00:00 on the same date and assert that each builder gives different folders. They should also assert that the three builders agree for a given source.